Several test classes each keep a private helper that runs a change scan and then waits for the re-sync of flagged orders that every scan starts in the background. The copies disagree on when that background work counts as done. Depending on the class, a test can go on before the re-sync has run, or wait on commands that earlier tests left behind. I want one shared scan-and-wait that every test uses, with a single clear idea of "the scan has settled", so the suites behave the same way and don't flake.

Right now each class rolls its own Scan. In this file it counts CommandLog.History entries named "ResyncNeededOrders" that have a Finished time, then waits for that count to go up. JournalTests waits until the history has grown and every entry added since the scan has finished. FirstTimeLoadTests waits for growth and for every entry in the whole history to have finished, including entries from before the scan. CommandTests keeps another copy of its own. None of these asks for both things I care about. The new runs should include the order re-sync, and every run the scan started should have finished. Without the first, some unrelated command finishing can release the wait early. The whole-history check can be held up by something stale.

I'll put one Scan on the Lab fixture, since every test already builds a Lab. It records the history count before calling PlugIn.GetNextJournals. It then waits until the runs after that point contain a ResyncNeededOrders entry and all of those runs have Finished set. It returns the journals so JournalTests and this file can assert on them. Reading the history goes under the CommandLog.History lock, as the old copies do. Lab needs System.Linq and System.Collections.Generic, and the test files drop their CORE.Support import once they no longer touch CommandLog. The CommandTests case that scans while holding lab.Lims.Data still needs a look, to make sure the new wait can't block on the run that the lock keeps busy.

While I'm in this test I'll also change how it fetches the existing core item. It should look it up with lab.ByClientKey on the translator's repo and the journal's key instead of going through translator.GetOrAdd. That is probably closer to what the host passes to UpdateCoreJournalItem. The assertions that follow should still pin down that the upsert leaves exactly two facilities, and that the one stored under "[env]703" keeps the key from the original JSON.